In the cockpit view, looking around with a thumb resting on the screen while another finger drags gives the wrong turn. The view should turn once, by exactly the dragging finger's movement, whatever the order or number of fingers on screen.

The look code in Cockpit_Look probably walks the current touches by index `num` and decides per touch whether it drives the look. Inside those branches, though, the delta comes from hard-coded slots: `Input.GetTouch(1)` in one branch and `Input.GetTouch(0)` in the other. That slot need not be the touch that passed the checks. With a stationary thumb plus a moving finger, a branch can take the resting finger's zero delta. It can also take the moving finger's delta again on another pass and add it twice. The fix is to read `deltaPosition` from `touches[num]`, the entry already being examined. Each finger then adds only its own movement, and slot 1 is never read when fewer fingers are down. The rest of the path stays the same: divide by 10, clamp with `ClampAngle`, then apply via `rotationX` and the sensitivities.

A test should feed one frame with a stationary touch in the middle and a second touch moving 50 px. The yaw should then move from 100° to 105°, which means the move was counted once. The pinch-start reset in Camera_zoom is a separate fix with its own test.